The headless host cannot yet drive a local game against the AI. Two things block it. The opponent buttons on the local game screen share one component class, so a script cannot tell "click OpponentElement …" which opponent it means. Separately, the game's connectivity check pings an address that nothing on this machine answers. Scripts need to pick the n-th element of a class, written "Class#n", and the network should look reachable, so tests can start Easy, Medium and Hard games.

Find(aClass) returns the newest shown screen whose type name matches. Failing that, it calls FindObjectOfType on the type that Assets resolves. For OpponentElement that gives an arbitrary live instance, so there is no way to choose which difficulty gets clicked. I will take a "Class#n" form that is 1-based, so the first element is #1. It walks the components in the children of every shown screen, in screen order, filters them by type name, and takes element n-1. I am scoping it to shown screens rather than all live objects, so hidden or pooled copies cannot shift the count. An index that is out of range or not a number will throw. That is fine for a test script, because a wrong line should fail loudly.

Boot also has to make the connectivity check pass. I will load the NetworkChecker prefab through Assets and start a local listener that answers 204 on its PingIpUrl before Gameplay registers. Reading the URL from the prefab keeps it in step with the game's own setting and avoids hard-coding a host. Tests should start each AI level through OpponentElement#1..3 and check the agent's level and evaluator.